The test classes each carry their own copies of the same small helpers: casting GetComponent results, listing a player's non-null rack tiles, checking whether it is the human's turn, and building loose tiles. These copies have started to drift apart and add noise. I want the menu tests to use the shared play helpers, so that every suite reads a hand and fetches a component in one consistent way.

In the menu tests, Hand(player) walks GameManager.Players[player].tileObjs, drops the null slots and casts GetComponent(typeof(CTile)) to read each valuePair. Two assertions repeat the same cast pattern. One counts takenFromStack tiles on Play.Board, and the other reads the shadows of the "Directional light". The match, input and rule tests are moving their private Get<T>, Hand and HumanTurn helpers onto Play. So this file should call Play.Hand(player) and Play.Get<T>(go) and keep no inline casts of its own. I could keep a local generic Get here, but that would just bring the duplication back.

The part that needs care is null handling. The old Hand filtered out `t != null`. Play.Hand has to keep that filter, because played tiles leave holes in tileObjs, and the match tests' old Hand did the same filtering. Play.Get<Light> also has to accept any Component type and not only the tile components, so its constraint should stay `where T : Component`. The Hand string is compared against expected text in the menu tests, so the tile order has to stay the order of the rack slots. The existing assertions on hand contents, the count of 4 * 7 tiles taken from the stack, and LightShadows.None already pin the behaviour. If they still pass after the switch, the shared helpers match what the local code did.